Training currently tops out at level 5. It should have a sixth level, so a fully trained pet reaches level 6 and the level meter shows 6 with MAX instead of stalling at 5. The data tests still expect exactly five training rows and need to match.

The data tests pin the training table size in two places. One is save.trainingList.Count on a loaded save. The other is m.GetMstTrainingAll().Count after the master database is hosted and PlayerPrefs "DBVer" reads 5. Both assert 5. With a sixth row in the master training data, both need to say 6. I'm keeping them as exact equality rather than loosening them to a lower bound, so a dropped or duplicated row still fails loudly.

The meter needs a matching fix. TrainingLevelMeter shows MAX when nowLevelExp is not below nextLevelExp. I want it to show MAX only when nextLevelExp, the span between rows, is zero or less. That is also the case where the fill would divide by zero and go NaN or infinite, so that edge must still land on MAX. The training test should then expect "6" for nowLevel at 150 exp, alongside MAX for empirical.